The EasyControl test for A122 checks how quantities are edited, but never checks the report printed from the form's print button. The report should list the articles whose arrived quantity differs from the requested quantity. Add coverage so that a regression in that report (wrong rows, missing columns, broken export) is caught. Today it would go unnoticed.

The existing ControlloSemplificatoTests case opens A122 from A110 for a sent order. It edits the arrived quantities in the grid and asserts the "PRODOTTO NON PRESENTE NELL'ANAGRAFICA" message. It closes with _bn_esci and then checks VOCIRICEVUTE for QUANTITAARRIVATA and MODIFICATAEASYCONTROL. Nothing exercises _bn_stampa. I want to press it while the form is still open, after the edits, so the report reflects the modified lines.

Pressing print opens a viewer modally, so I queue a handler on Banco.Dialoghi. It uses BeginInvoke so the viewer is fully shown first, then casts to NuovaReportViewer, calls EsportazioneReport with a temp path that includes n, and closes. Exporting to a file lets me assert on content rather than on the screen. I read the bytes as ISO-8859-1 (code page 28591) so any byte decodes, then delete the file. The exported document probably embeds a textual dump of the dataset. That is an inference I still need to confirm against how the export writes it. If so, I can assert that RPT_STAMPA_MODIFICHE_ORDINI_EASYCONTROL has 2 rows. I can also assert that the edited article appears with requested 4 and arrived 2. Assert.Contains matches substrings, so the backslashes before the parentheses in the expected text must appear literally in the export, along with the parentheses.